The combat camera aims at the wrong spot. The look-at point ends up displaced by the target's own local position on top of the configured offset, instead of being the target plus that offset. This matters most when the target sits away from its parent's origin. The camera should look at the target itself, shifted by the offset.

Right now `CombatCameraLookat` computes `lookAt` by adding `target.transform.localPosition` to the offset vector and passing the sum to `TransformPoint`. `TransformPoint` already maps a local-space point through the target's full transform, including its position. So the localPosition gets counted a second time, run back through the rotation and scale. The comment above that line even says so. The result only matches intent when the target's localPosition is zero. Otherwise the aim point drifts, and it drifts further the more the target is offset from its parent or scaled.

The fix is to give `TransformPoint` just the offset built from `offsetX`, `offsetY` and `offsetZ`. That yields the target's position plus the offset in the target's local frame, so the offset still rotates with the target. I'll also rewrite the comment so it describes the new behaviour. I'm keeping the offset in local space instead of switching to a world-space add, because the offsets are probably tuned to follow the target's facing. Note that `TransformPoint` still applies the target's scale to the offset. The yaw and damping logic stays the same. Existing offset values may have been tuned to compensate for the bug, so scene settings probably need a look. A test should place a target with a non-zero localPosition and some rotation, and check that `lookAt` equals the target's world position plus the rotated offset. It should also cover the zero-offset case, where `lookAt` is simply the target's position.